The private helper that builds the mail subject for Historic and Active fault-code lists is named GetFaultCodeType. It returns a subject string, not a fault-code type, so the name misleads anyone reading or changing the subject logic. It should be renamed to describe what it actually returns.

The subject switch on FaultCodeMail sends both Historic and Active to a private static helper called GetFaultCodeType. That helper formats today's date with the fixed "yyyy-MM-dd" pattern, so the subject stays the same whatever the device culture, and it builds the subject text for those list mails. The name suggests it classifies a fault code. It also sits awkwardly beside the Single case, which uses the culture's short date format instead. I'm renaming it to GetListSubject. That says it produces a subject, and that it serves the list variants rather than the single-code mail.

This is a pure rename. The body and the switch routing stay the same, so behaviour doesn't change. Because the method is private, the only caller to update is inside this class. The other files changing alongside this probably have nothing to do with the rename itself. Existing subject tests, if there are any, should still pass unchanged. That includes the fixed ISO date for Active and Historic, and the culture short date for Single.